When the puppet show mini-game is disabled and the "Komunikacija" object is absent or inactive, OnDisable fails. The pet avatar is then not restored and the coin-awarding invoke keeps running. Leaving the game should always restore the pet and stop the coins, with or without that object.

In TestRagdoll.OnDisable, the call that sends "Reklame" is already guarded by a null check on GameObject.Find("Komunikacija"). The two logging calls, LogujDogadjaj and LogujDogadjajFB with "KrajIgrice:PuppetShow", sit outside that guard. When Find returns null, for example because the object is inactive, the SendMessage call throws. OnDisable then stops before CancelInvoke("DodajNovcic") and ceoAvatar.SetActive(true). The result is coins that keep ticking and a hidden pet. The fix is to move both logging calls inside the existing null check so cleanup always runs. I could cache the Find result in a local, but the smallest consistent change keeps the existing pattern.

A test should start the game, open the puppet room, deactivate "Komunikacija", and switch to mini-games. It should then assert that ceoAvatar is active, that no coins accrue after 26 seconds of waiting, and that the engine logs no errors.